The metering screens for the CEM's contact outputs, the AEM's analog outputs, the configurable elements and the AEM's thermocouple inputs do not follow the live configuration the way the other meter screens do, and nothing checks how they should. Each screen should grey out when its expansion module is turned off. CEM outputs 31 to 36 should be available only when the CEM has 24 outputs. Controls should take their names from the live labels and parameters, and thermo LEDs should read the correct status bits. Operators rely on these screens to see which alarms are active and where.

The existing meter screen tests open a screen through `OpenMeter(Of T)` with its metering node id. They drive settings through `domain.SaveSetting`, call `UpdateViewControls`, and poll with `WaitFor`. I want the same pattern for the four screens at nodes "23" to "26". These are `MeterRemoteOutputsController`, `MeterConfigElementsController`, `MeterAnalogOutputsController` and `MeterThermoInputsController`. I suspect their controllers ignore `remoteGroup.Cem`, `remoteGroup.Aem`, `communicationConfigGroup.cem1OutputsData` and the per-item label and parameter settings. That would leave every control enabled and carrying a fixed name. The controller work probably sits elsewhere. Here I pin the behaviour down.

For the module gating I need a connected device, because enablement follows the live module state. So the first test starts the simulator and connects, then runs a small `check` over three combinations. With the modules on and the CEM at its smaller output count, outputs 13 and 30 stay enabled and 31 and 36 grey. With `cem1OutputsData` at "1", all of them enable. With both modules off, everything greys, including the AEM's `AnalogOutput1` and `OutOfRangeAlarmOutput4`. I set both module flags together so one helper covers both screens. The assertion message includes the inputs and the actual enabled array, so a failure shows which control went wrong. The CEM numbering is an easy edge to get wrong: `StatusOutput13` is the CEM's first output. It should read "CEM OUT 1", and `StatusOutput36` should read "CEM OUT 24". The label follows the CEM's own numbering, not the internal index.

The AEM outputs are named after the parameter each one carries. When I set `aemOutputGroup2.parameter` to "3", the value, the raw value and the out-of-range alarm for output 2 should all read "Engine RPM". The out-of-range status for output 1 should keep "Oil Pressure". That second check catches a controller that relabels every output from one group. I write realtime settings here with `SettingCollectionTypeEnum.RealTime`, since these names come from the live configuration.

The configuration elements need no device. Each element has status, alarm and pre-alarm LEDs, and only the alarm and pre-alarm ones should use the red colour scheme. I check `AlarmElement8` and `PreAlarmElement1` for red and `StatusElement1` for not red, which covers both ends of the range. After setting `configElementGroup3.label` to "LOW FUEL", all three element-3 LEDs should carry it. Element 4 keeps its default "CONFIG ELEMENT 4", which proves the label stays with its own element.

The thermo inputs are mainly about bit positions. There is no out-of-range bit, so each input takes four bits after its start bit. Input 1 starts at 20, giving 21 for over 1 and 24 for under 2. Input 2 starts at 25, giving 26 and 29. An off-by-one shift here would light the wrong LED without any visible error, so I assert the `Bit` values directly. The `aemThermoGroup2.label` should rename the `Input2` group text and the `Input2Value` description, while input 1 stays "THERMO IN 1".

Each test closes the main view and pumps messages in `Finally`, and the connected one also closes the connection, so a failure does not leak windows into later tests. The `DialogCloser` swallows any modal prompts. In the connected test its captured texts go into the connect assertion message.